When the shrink effect ends, only the first enemy on the board gets the shrink-end position shift. Every other enemy keeps its old position because the shift is used up after one enemy. The shift should apply once to every enemy in the same frame, and then stop. Otherwise enemies end up misaligned after a shrink.

Today each enemy's update checks `Parent.PlayerOne.HaveSrankEnemys && !Parent.PlayerOne.ShringEnemys`. If the check passes, it clears `HaveSrankEnemys` itself before moving `_Pos` by half the sprite size, corrected by 0.7 of the velocity. The first enemy to run that check clears the flag, so later enemies in the same frame see it as false and never shift. I could have each enemy track whether it has already shifted. It is simpler to stop the enemy from clearing a shared flag at all. The engine can clear `HaveSrankEnemys` once, after the loop that updates `Enemys`, when `ShringEnemys` is false. Then every enemy sees the same value for the whole frame, and the shift still happens only once. The comment in the enemy code needs updating to say the engine now owns the reset.

The existing test drives a single enemy through `Move`, so it cannot catch this bug. It should set `EnemyPointer` to 2 with two enemies and run one `Run.Step` of the engine. Then it should assert that both enemies have the shifted X and that the second enemy's Y is shifted too. It should also check that the flag is cleared afterwards and that a later move is an ordinary one, with no second shift.